The design-time dialogs are missing test coverage in two places. Nothing checks that accepting the key and table selection dialogs without changing anything returns the item they opened on. Nothing checks that the table-name collection editor can fill a table-name property that starts out empty. A regression in either would go unnoticed, so both behaviours should be pinned down.

The existing tests drive the dialogs through the Drive helper: they open the dialog with a callback and press named buttons on it. They already cover the table-collection editor reordering picks and returning a comma-joined string. They do not cover the simplest path through SelectKeyDialog.Select and SelectTableDialog.Select, which is open and accept at once. In that case the dialog should hand back exactly the object it opened on, not a copy. So I assert with Assert.Same: s.CusNameKey for the key dialog and s.Product for the table dialog. There is also a mode where SelectTableDialog is given a parent table and no initial table. It opens on the Related Tables tab with its first relation selected, which for s.Customer should be s.Orders. That depends on the fixture's relation order, and I note the tab and first relation in a comment.

For ITableNameCollectionTypeEditor I build a fresh JoinSettings whose Table property is empty. I wrap it in a FakeContext pointing at "Table" and call EditValue with the current empty value. In the dialog I press buttonAddAll and then buttonOk. The result should list every table in the dictionary, "Customer,Orders,Product", which probably follows the dictionary's own order. The empty starting value is the edge case worth pinning, because parsing an empty string must not yield an empty name entry.